Several device-page flows in the main window tell the user the wrong thing. If starting sampling throws a bus error, the error is logged but the app still switches to sampling. After a firmware update the user is sent back to interface selection and has to scan again. The result message is lost, and the new version is not shown. A failed wyBus address change shows its error and then a success message straight after. The info dialog also needs to keep the trace on/off choice so the bus uses it on the next start.

Today the catch around the start-sampling call in the main window only logs the WyBusException and then falls through to SetState(EState.Sampling). A failed start therefore looks like a running one. The StartSamplingFailed state already exists: it pushes "Start Sampling has failed!" and returns to SelectDevices. So the catch should enter that state and return. One edge case matters here. Sampling can start by itself at init, before any device view has been built, and then _pageDevices has no view to show the message on. The StartSamplingFailed branch therefore has to call createDevicesView() first. I should check that createDevicesView is harmless when the view already exists, because the user-started path reaches this branch too.

OnFwUpdateComplete sets the push info and then calls SetState(EState.SelectInterface). That leaves the devices page, so the message is never seen and the user has to rescan. I want to stay on the devices instead. The order is: unhook OnWyBusFwUpdateProgress, go to EState.DevicesView, call _pageDevices.UpdateDevices() so the device list is read again and shows the new firmware version, and only then set the success or failure text. If the text were set before the state change, the view switch would probably hide or reset it.

In startChangeWyBusAddress the catch sets the error text and then falls through to the success String.Format. A plain return in the catch fixes that.

For the trace setting, the About control raises TraceEnabledChanged, which OnAboutTraceEnabledChanged handles. The dialog will be a modal Window owned by the main window and centred on it. The bus reads the trace level only when it starts, so after the dialog closes I write _bIsTraceEnabled to Properties.Settings.Default.is_wybus_trace_on and save. Tests should pin these down:
- a throwing start ends in SelectDevices with the failure text, even when it happens at init;
- a firmware update, with any result, ends in DevicesView with refreshed devices and the right message;
- a failed address change leaves only the error text;
- the trace choice survives a restart.